In several device classes, the setters that write ASCII strings to the instrument are misleading to read and maintain. These include serial number, firmware version, slit, laser wavelength, the calibration coefficient sets, nonlinear order, bad point and power coefficient. Each one allocates a 16-byte buffer that is never used, because it is replaced right away by the encoded string. Readers can wrongly assume the payload is padded or capped at 16 bytes because of that buffer. The redundant allocations should be cleaned up across all the device classes. The bytes sent to the device must stay exactly the same.

Each setter builds an 18-byte command frame. It puts ConstValue.SET in byte 0 and a command code such as SET_SerialNumber or SET_Slit in byte 1, then copies the encoded text into the frame starting at index 2. Before the copy, the code declares a byte array sized 16 and a few statements later assigns it the result of Encoding.ASCII.GetBytes. The 16-byte array is therefore garbage the moment it is created. Nothing reads it, and its size has no effect on how many bytes get copied. The copy count comes from Math.Min of the source length and 16, or from the encoded array's own length in the coefficient and nonlinear-order paths.

The waste itself is small. The real issue is that the declaration tells a story the code doesn't follow. Someone reading "new byte[16]" will think the encoded value lands in a fixed, zero-padded 16-byte buffer. In fact, GetBytes returns an array sized to the input. In the three coefficient loops (NonLinearCalicoeff, YCaliCoeff, WavelengthCalicoeff), the buffer is declared once outside the loop and reassigned on every iteration. That widens its scope for no reason and hints that state carries over between iterations, which it doesn't.

My plan is to declare each array at the point where it is initialized from GetBytes. In the loops, the declaration moves inside the loop body so each coefficient gets its own local. I considered a larger change: copying into a real 16-byte padded buffer, or factoring the "encode and copy into frame" step into a shared helper. Either one would change behavior or reshape several classes at once. That makes the cleanup harder to verify as a no-op, so I'm keeping this purely to declarations.

Behavior should not change at all. Encoding.ASCII maps every char to exactly one byte and substitutes unencodable characters rather than dropping them. So Math.Min against the string length still lines up with the encoded array's length in the paths that clamp that way. Empty strings still produce a zero-length array and copy nothing. Strings longer than 16 characters are still truncated by the existing Math.Min guard. The frame bytes past the copied text keep whatever the surrounding code already puts there. Whether the unclamped coefficient and nonlinear-order paths always fit inside the frame depends on what Utils.formatLength returns. I'm not changing anything there, but it deserves its own look later.

The same pattern is copied across the sibling device classes. They use different local names (bytes, sb, sn_byte, tempx, newSN, newslit, newstring), but each one allocates 16 bytes and then reassigns. All of them should get the same treatment in the same pass so the classes stay consistent. This includes the wavelength-coefficient loops and the remaining setters further down in those files. I'll also search the project for any other "new byte[16]" immediately followed by a GetBytes assignment.

A test should capture the outgoing frames for each setter and compare them byte-for-byte with the current output. It should cover a short string, a string of exactly 16 characters, a longer string that gets truncated, an empty string, and a string with a non-ASCII character. For the coefficient setters, it should check that each iteration's frame is built from that coefficient's own encoding. It should also confirm that the command codes in bytes 0 and 1 are unchanged.